When a form template is printed from the participant page, it gets the same data no matter which template it is, and that is not enough for many of them. The BAMF registrations and the BAMF proofs need the participant's school and BAMF data. The AGH measure report lists (participant list and attendance list) need the order's report data: title, period, active AGH number, site and how many participations fall in the period. The period should come from the template's ZeitraumVon/ZeitraumBis variables when they are set, and from the order's own period otherwise. All other templates keep using the participant's active registration.

The page can already distribute templates in the background and defines a callback that receives the template, the person, the participation id and the form stream. What it lacks is one place that decides which data object a given template prints with. The print navigation and print variables (GetPrintNavigation and GetPrintVariables) probably fall back to the active registration for every template. That is wrong for the BAMF forms and for the AGH report lists, which need data from somewhere else entirely.

I will add one internal method on the page. It switches on the template's DokumentID cast to FormularEnum. All the BAMF registration and proof kinds, including TeilAghNachweis, return a BamfAnmeldedatenPageViewModel whose Schulisch is loaded through BamfAnmeldedatenPage.LoadSchuldaten for the current participant. Tnliste_Massnahmebericht and Anwesenheitsliste_Massnahmebericht build a DatenAghMaßnahmebericht. Everything else returns TnData?.ActiveRegistration. I could give each template its own subclass or loader, but the template kind is already an enum id, and one switch keeps the mapping in a single spot that both print paths can share. The existing Lambdas helpers (IstZeitraumVon, IstZeitraumBis, IstAktiv, MassnahmenummerAlsText) already describe these lookups, so I reuse them and do not write new predicates.

For the report data I read Von and Bis from the variables passed in. The array may be null and either variable may be missing, so each date falls back on its own to Auftrag.Zeitraum?.Von or ?.Bis. The cast to DateTime? assumes the variable's Value holds a date or null, and that deserves a check. The order is loaded with Single, together with Standort and EmawNummern→Massnahme, through the active registration's AuftragID. The AGH number is the first active EMAW number rendered as text. The participant count counts the order's participations that are not deleted and that overlap the period. A missing bound, on either the filter or the participation, is treated as open, and the comparisons are inclusive. Note that the report branch dereferences TnData.ActiveRegistration without a null guard, unlike the default branch.

GetPrintNavigation and GetPrintVariables still need a look to make sure they call this method and handle the three result types. It is also worth checking that no other caller expects the registration for the report templates.

Tests should pin down several things. A variable-supplied period has to override the order's period, and each bound has to fall back independently. Participations that touch a boundary date count. Open-ended participations and deleted ones are handled correctly. Only an active EMAW number is chosen. Each BAMF template kind maps to the school-data model, and an unlisted template still gets the active registration.